Two problems with saved project views in this form. Opening the views menu fails when the application has no project views loaded. Restoring a saved view then orbiting or zooming the camera silently changes the stored view. The menu should still open without views, and stored views should stay as saved.

In btnViews_Click I call CreateProjectViewMenuItemsOnNeed unconditionally. It presumably walks _application.ProjectViews, so when no project is loaded and that collection is null, the click probably throws before the menu shows. I only want to guard that build step and still show _projectViewMenu. I'm not bailing out of the handler entirely, because an empty or previously built menu is still fine to display. I'll check whether CreateProjectViewMenuItemsOnNeed could do the null check itself.

The item handler looks up the view by item.Text and assigns pv.Camera straight to _xnaControl.Camera. Both then share one camera object, so every later camera move changes the stored view. I'll assign a copy made with PerspectiveCamera's Clone instead. The cast assumes stored views always hold a PerspectiveCamera, which I should confirm. Tests should cover clicking the views button with null ProjectViews, and that moving the camera after restoring a view leaves pv.Camera unchanged.